If a gender preference button is disabled during its pulse, for example by leaving the settings menu right after a click, it stays stuck at the pulse scale. The static click block also stays set, so every gender button ignores clicks after reopening settings. Disabling should leave the buttons at normal size and clickable.

The click handler in GenderPreferenceButton returns early while isAnimating or isProcessingClick is true. The pulse coroutine clears both flags and puts transform.localScale back to originalScale when it ends. Unity stops coroutines when a behaviour's GameObject is deactivated, so hiding the settings panel in the middle of the pulse means that cleanup never runs. The button keeps its enlarged scale, and because isProcessingClick is static, every gender button is blocked. I am adding an OnDisable that restores originalScale and clears isAnimating only if a pulse was running. It always clears isProcessingClick, since the cooldown that would have cleared it has also been cut off. I considered doing the reset in OnEnable, but that leaves the static flag set while the panel is hidden, and it could block a sibling button that stays active. OnDisable releases the block at the moment it loses its owner.

A side effect: disabling any gender button clears the shared block, even one that belongs to another button's pulse. I am updating the comment in the click handler to say so. The menu test should click a gender button, go back and reopen settings while the pulse is still running, then check that MaleButton's scale x is 1 and that a FemaleButton click switches the background to background-female.